The bank-name window (Form3) hides its control box, yet Alt+F4 still closes it. Closed that way, it stays subscribed to the main window's relayed serial data. The main window then keeps delivering data to a form that no longer exists, which can disturb the next bank search. However the window is closed, it should stop listening. Separately, the EX that ends the bank relay should come only after the last bank's answer has been read. Today it goes out right after the last bank is requested. The comments should describe what the code really does.

Today Form3 subscribes to callingForm.DataReceived in setCallingForm. The only place that unsubscribes is btnClose_Click, which detaches the handler and then calls Close. The constructor sets ControlBox to false and has a comment claiming btnClose is the only way out. That is not true: Alt+F4, or a plain Close() call, closes the form without going through the button. Form3_FormClosing already exists, but its body is empty. So any close that skips btnClose leaves serialPort1_DataReceived attached to the main window's event. The main window would probably keep calling into a disposed form.

The fix is to put the unsubscribe in Form3_FormClosing, since every close path runs through it. I could instead try to block Alt+F4, but that only traps the user and does nothing about other code that calls Close. I keep the detach in btnClose_Click. It is harmless, because removing a delegate that is no longer attached does nothing, so the second removal in FormClosing finds nothing left. I will reword its comment to say so, and also fix the constructor comment and the summary on setCallingForm. One edge case needs a look: if any path opens Form3 and closes it without setCallingForm having run, callingForm would be null and FormClosing would throw. I should check that every opener sets it first.

The second problem is in ShowData. The branch that handles bank 38's answer sends the SR39 request and then sends EX straight after it. That means EX goes out before bank 39 has answered, so the relay can end before SR39's reply, and TextS39 is probably never filled. The branch that parses SR39 needs the reply to be found in driveReport with at least 73 characters after its start. That branch fills TextS39 and requests nothing further, so it is the natural place for the final EX. I will move the EX there and correct the comment near the first request so it says bank 39 instead of bank 38.

One thing to check: if driveReport keeps accumulating and ShowData runs again while SR39 is still in the buffer, the SR39 branch could fire more than once and send EX repeatedly. The bank 38 branch probably already behaves the same way for SR39. I should confirm how driveReport is reset before assuming a single EX.

For the test, the existing session test opens Form3 from BtnSearchBanks and closes it with btnClose. I will add a second Form3 opened the same way and closed with Close(), which is how Alt+F4 ends up. After that, clicking button83 on the banks form must still produce exactly 42 commands, and the first name box must read "FM BROADCAST". That pins down that a window closed without its button no longer reacts to relayed data.